In the HelpDesk DAO code, the loops that de-duplicate work order type collections name their loop variables `wordertype` and `wordertypeinfo`. These read like typos and make the code harder to scan. They should be spelled out to match the `WorkOrderType` names, without changing behaviour.

Two helper methods in the BrariVan.Core.DAO.HelpDesk namespace de-duplicate collections. Each wraps the incoming collection in a HashedSet, walks the set, and adds every item to a fresh WorkOrderTypeCollection or WorkOrderTypeInfoCollection. The loop variables are `wordertype` and `wordertypeinfo`. That abbreviation is unclear and looks like a misspelling of the type names `WorkOrderType` and `WorkOrderTypeInfo`. The fix is to rename them `workordertype` and `workordertypeinfo`, matching the lowercase style already used.

The variables are local to each foreach, so the rename only touches the loop header and the single Add call in each method. Nothing outside the loops refers to them. I am renaming rather than restructuring: the set-based de-duplication and how the new collection is built stay exactly as they are. No test should need to change. Existing tests of these helpers, if any, should still show duplicates removed and the same element types returned.